The COM facade for the SDF import options does not compile. Each property on it (ComplexAsSimpleVariablesEnabled, MeasurementArraySkipEnabled, MeasurementArraySkipThreshold, ValueBlockSkipEnabled, ValueBlockSkipThreshold) fails to build on the path that hands the call to the UI thread. This blocks the whole automation assembly. Several sibling facades have the same fault. The facade needs to build again, and COM clients must see the same behaviour as before: reads and writes made from a non-STA thread still run on the STA thread and return or apply the same values.

Each explicit interface property in this facade follows one pattern. If m_STAInvoker.InvokeRequired is true, it builds an STAInvoker.STACallWrapper<T> or STACallWrapperVoid<T> and hands that to m_STAInvoker.Call. The STA thread then enters the same property again, and this time it takes the else branch. The wrappers are currently built from method groups such as (this as IXaVariablesManagementImportOptionsSDF).get_MeasurementArraySkipThreshold or set_ValueBlockSkipEnabled. C# does not allow a property accessor to be named directly as a method, so every one of these constructions is a compile error. That is the cause of the build break. There is nothing wrong with the marshalling design itself.

My fix is to express each accessor as a lambda. The getters become a parameterless lambda that reads the property through the interface cast. The setters become a one-parameter lambda that assigns its argument to the property. The assignment is a valid statement expression, so it fits a void-returning delegate. I considered two other routes. One is to pull the PropertyInfo by reflection and pass its getter and setter. The other is to add private helper methods per property. Both add noise, or cost, for ten near-identical members. The lambda keeps the existing shape and needs no change to STAInvoker.

Behaviour needs to stay exactly as it is now. The getter lambda still goes through the explicit interface implementation, so on the STA thread InvokeRequired is false and the else branch does the real work. The existing comment about the getter running again and taking the else branch stays true. The setter lambda takes the value as its parameter rather than capturing the outer `value`. Call still supplies the value separately, which keeps the comment about the wrapper only capturing the method accurate. The type arguments stay bool for the flags and ulong for the thresholds, matching each Call<T>. Each lambda captures `this`, as the old method-group delegates implicitly did, so object lifetime does not change.

I also want a namespace alias, Internal, pointing at torneTec.ToolAutomation.ControlDeskNG.Internal, declared inside the Facades namespace. The other facades are getting the same alias. It probably lets code refer to internal automation types with a qualifier, without importing the whole namespace alongside torneTec.ToolAutomation.ControlDeskNG, where names may clash. I still need to check which members of this file actually rely on it.

The same accessor-as-method-group pattern appears in the vector variable facade (Size, ValueConverted) and in XaVariableSubElements (Count), and probably elsewhere. Those all need the identical rewrite, or the assembly still will not build. Other files have unrelated compile fixes that should land together: the static import of STAInvoker, a corrected Resources namespace, the NumberFormat.Float member name, and a removed unused alias. I should scan the project for any remaining `get_` or `set_` method-group usages before calling it done.

A test should pin down the cross-thread path. From a non-STA thread, set each of the five properties through the COM interface. Then read them back, again off-thread, and assert the values round-trip. For the ulong thresholds, include a large value near ulong.MaxValue to catch any narrowing. The same read and write from the STA thread should give identical results, which confirms the direct branch is unchanged.